The exercise screens load their animation GIFs by adding a backslash between the application folder and the file name. That only works as a path separator on Windows. On any other platform the image file is not found, and each exercise form fails when it opens or when the user switches views. The exercise animations should load wherever the application runs, without any change in how they behave on Windows.

Today Lying_Dumbbell_Curls builds each GIF path as strAppDir & "\lying_dumbbell_curls_on_sb.gif", and the view-switch handler builds the "_on2_sb" variant the same way. The backslash is only a separator on Windows. Elsewhere it probably ends up as part of the file name, so New Bitmap cannot find the file. The constructor comment already notes that a missing file makes the constructor throw, so the form cannot be built at all. The same pattern appears in the other exercise forms: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and the rest. They all need the same fix, and any other exercise forms that use the pattern still need a look.

I'm switching the literal to a forward slash. Windows accepts "/" as a separator, and this keeps each edit to one character across many files. Path.Combine would be more principled, but it means rewriting every call for no practical gain here. The locations, frame widths, delays and viewcounter toggling stay as they are. A test should check that both views of each form load their bitmap, both from the application folder on Windows and on a non-Windows runtime.